When the password check fails on this page, nothing happens: no message and no redirect, so the user is stuck on a blank or unchanged page. The user number shown in the label should also appear as literal text, not be read as page markup.

Where the page sends the visitor on to siteviewonline.aspx, the inner check has no else branch. When that check fails, the method falls through and writes nothing. The condition is probably the password comparison. The outer failure already writes an alert, '执行出错!', and then sets location.href to top.location.href. I'll follow that same form for the missing branch, with the alert '密码错误!', so both failures behave alike and the whole frame reloads. A test should enter a wrong password and expect that alert, then the top-level reload.

Earlier in the page, Label2.Text is set straight from u. The queries already escape quotes in u, but the label shows it as raw markup. I'll wrap it in HttpUtility.HtmlEncode, as the sibling pages now do with their output. A user number containing < or & should then display literally. The value passed into the SQL calls stays untouched.